The data helpers in the shared utility class (EXECProc, both GetByProc overloads, GetByProcForPageBehind, GetBySql and OnlyEXECPro) still hand back Robot.ResultDataTable and Robot.ResultWithoutData. The rest of the business layer, including the REST-facing modules, now works with the result types in CityServer.Lawer. The two sets of types do not line up, so module methods that pass these helpers' results straight through cannot return the types their callers expect. Every helper and module method should return the CityServer.Lawer result types, while the Robot database access underneath keeps working as it does now.

Every query helper in this utility class follows one pattern. It creates a Robot.ResultDataTable, or a Robot.ResultWithoutData in OnlyEXECPro. It calls into Robot.DatabaseHelper.Instance with a stored procedure or SQL text and an error string passed by ref. It fills the result and returns it. Module methods such as FetchSomeGDAllFeedBack just return Util.Utils.GetByProc(...) unchanged. So the helpers' return type decides what every module method can declare.

The new module stubs declare ResultDataTable and ResultWithoutData through a using of CityServer.Lawer, and the REST layer probably expects the same types. The helpers, though, are still typed to Robot's classes. Unless the two are related by inheritance, nothing converts one into the other, and the returns through the modules will not compile. The cleanest fix is to retype the helpers themselves. Wrapping or converting at each module boundary would mean touching every call site anyway.

I only change the result types. The database calls stay on Robot.DatabaseHelper, since it is still the data access layer. I spell out CityServer.Lawer.ResultDataTable in full rather than importing that namespace. This file also needs a using of Robot, probably for unqualified Robot members used elsewhere in the file, which I still need to confirm. If both namespaces were imported and both define ResultDataTable, a bare name would be ambiguous. Full qualification avoids that and makes the switch obvious to anyone reading. The sibling module files take the same approach, and one of them gains the same using Robot.

The method bodies do not change, so the CityServer.Lawer types must match the Robot ones in shape. They need parameterless constructors and the same members the bodies read and write for status, messages and the DataTable. I still need to check that each member name and type matches exactly. The catch blocks need extra care, because they probably set error fields that a small naming difference would break. GetTableByProc is a separate case: GD_Proc_GetDelayData goes through it and it returns something else, so it does not need this change as far as I can tell.

Every other place that declares Robot.ResultDataTable or Robot.ResultWithoutData as a return or local type has to move too. That covers the feedback, flow, done-list, withdrawal-apply and delay-apply modules, plus AddInfo and any remaining callers in other files. I will search the whole solution for both Robot result type names, so that no leftover Robot result object ends up being returned where a Lawer one is expected.

The first check is that the business project builds and no Robot result type remains in any public signature. Beyond that, a test should call GetBySql and one GetByProc overload against a known procedure. It should confirm that the returned object is a CityServer.Lawer.ResultDataTable with the same rows and error fields as before. It should also cover the failure path: with a bad procedure name, the error fields should still be filled through the catch branch. OnlyEXECPro needs a similar check for its ResultWithoutData status.